If the hero owns a material when signing in, opening the inventory from the lobby and then tapping outside it does not reliably close it. The tap should save the inventory and return to the lobby, as it does for heroes without materials.

When NetworkManager turns a server material record into an item, it calls ItemManager.instance.GenerateItem with material_index and copies remain into m_nCurrentStackCount. It never sets m_jewels, so that field is probably left null for materials loaded at sign-in. Tapping outside the lobby's inventory saves it, and the save path probably walks each item's jewels. A null there most likely breaks the close, and the lobby never comes back.

I would rather give the item its jewel array when it is built than add a null check in the save code. That way every consumer sees the same item shape. I will size the array by SocketCount, so a material with no sockets gets an empty array. The other server-to-item converters still need a look, in case they have the same gap. The test should seed the hero with a material at sign-in, open Bt_Inventory, and press Mouse0 to tap outside. It should then wait for UI_MyLobby to return and assert that UI_Inventory is gone.